In the loop that unpacks and loads the driver DLLs, the variable holding the calling assembly's directory is named as if it were a full file path. That misleads anyone reading how the delete and load paths are built. The name should say it holds a folder, with no change in behaviour.

For each name in listOfDllNames, the loop takes the directory of the calling assembly, appends a backslash, and stores it in strDLLFullPath. That value is then joined with dllFullName to delete a file, and with bitsStr and dllFullName to call KernelHelper.LoadLibrary. It is never a full path to a DLL. It is only the base folder. The name suggests it is the finished path, which makes the concatenations look wrong or doubled when they are read.

I am renaming it to strDLLFolder at its declaration and at both uses. The variable is local to the loop body, so nothing outside that loop needs to change. I am keeping this a pure rename. The strings passed to File.Delete and LoadLibrary stay identical, including the separators they already contain. Because of that, there is no new behaviour for a test to pin down. A successful build, and the existing unpack-and-load path still working as before, is enough to confirm it.